A whole-payment save held in the financial group outbox is handled correctly only when its command is keyed by the expense header's outbox message. When the command is keyed by one of the payment's line messages (a BudgetExpenses row), the processor does not find the payment's group, so the header and its lines are not gathered. The payment then fails to sync and keep its committed version. Commands keyed by a BudgetExpenses message should resolve to the same payment group as ones keyed by the header. A line with no header should count as a group of its own.

Right now the processor works out groupId from the queued message. For Income it has special handling that strips a prefix from IncomeGroupId. For expenses it takes the id as given and then loads the ExpenseTransactions header with that id and the BudgetExpenses lines whose ExpenseTransactionId matches it. That is correct when groupTable is ExpenseTransactions. When the message belongs to a BudgetExpenses row, though, groupId is the line's own BudgetExpenseId. No header has that id and no line points to it, so the rows dictionary stays empty or incomplete, and the fingerprint is taken over the wrong set of records.

My fix is to resolve the group before loading the rows. When groupTable is "BudgetExpenses", I look up that line, with query filters ignored and scoped by OrganizationId, and read its ExpenseTransactionId. If that value is non-empty, it becomes groupId, and the existing header and line queries then pick up the whole payment. I use IgnoreQueryFilters because the other lookups here use it too, and because a line that is soft-deleted or otherwise filtered still has to map to its group. An alternative would be to change how the command is recorded so it always carries the header id. That would leave commands already sitting in outboxes unhandled, so I'm resolving the id at processing time.

The edge case is a line that has no header, where ExpenseTransactionId is null or empty. In that case groupId stays as the line's own id. For that to load anything, the line query has to match on BudgetExpenseId == groupId as well as on ExpenseTransactionId == groupId. Widening the query this way should not hurt the header-keyed path: a header id that equals some line's BudgetExpenseId would be a collision, and I'm assuming these ids are distinct. Since the line query joins the two conditions with OR, a line matched by both conditions is still returned and added only once per query result.

For the tests, I'll extend the existing theory PaymentSavedWholeInTheOutboxIsSentBySyncAndItsCommittedVersionKept with a keyedBy parameter that defaults to "ExpenseTransactions". I'll add one case that keys the command by a BudgetExpenses message, taking the first line message rather than requiring a single one. The test should show that the payment is sent by sync and its committed version kept, the same as in the header-keyed case.